The method that saves a new FATURAMENTO_IMPRESSAO record returns the wrong id. It hands back the record's FATURAMENTO_LOCACAO_ID instead of the new record's own FATURAMENTO_IMPRESSAO_ID. Callers need the id of the record just created to find it again. The return value should be that id, with 0 still meaning the save failed.

The method adds objFatImpressao to lornevik.FATURAMENTO_IMPRESSAO and calls SaveChanges. It then returns objFatImpressao.FATURAMENTO_LOCACAO_ID, which is the rental link the record already carried before saving, not the key the save produced. The catch block returns 0, so callers treat 0 as failure. A caller that uses the result to reload or reference the impression record gets a locacao id instead. That could point at an unrelated impression row, or at nothing.

The fix is to return FATURAMENTO_IMPRESSAO_ID from the saved entity, which the context should fill in after SaveChanges. That property probably isn't typed as int, since it needs a cast to match the method's int return. If the key is wider than int, very large ids could overflow, and I should check the column type. I'll also update the comment. I should look at the call sites, because any that relied on the old behaviour and actually wanted the locacao id will now need it from elsewhere. A test should save a record whose locacao id differs from its generated key and check that the returned value equals the new FATURAMENTO_IMPRESSAO_ID.